Conversion problems go unnoticed today. When one message fails during an NSF or PST import, it is dropped with no word to the user. If the PST import itself fails, the half-written store stays open and the form's controls are probably never restored. The PST progress bar stops one step short of the end. Saved file names carry stray whitespace from the sender and unpadded dates: 5 March 2024 becomes "532024", so names sort badly and can be ambiguous. Skipped messages should be reported, the PST run should clean up after a failure, progress should reach the end, and dates in names should be zero-padded.

Both import loops, ConvertToNSF and ConvertToPst, wrap each message in a try whose catch is empty. A bad message simply disappears, and the user ends up with a store that has fewer items than the source and no idea which ones are missing. Skipping and carrying on is the right behaviour, because one corrupt file should not abort a long batch. What I want to add is visibility. In each per-message catch I show a TopMostMessageBox with the failing path, fileList[nflist], and ex.Message, titled with Title. That matches how the folder walk in the other reader handles its failures. Writing to a log file would be quieter, but nothing here manages one, and a dialog is something the user cannot miss. The edge case is a batch where many messages fail, which means many dialogs. I accept that for now, and the summary comment on ConvertToNSF needs to say failures are reported as well as skipped.

ConvertToPst has two more problems. First, objPersonalStorage is declared inside the try, so the outer catch cannot reach it. When PersonalStorage.Create succeeds but something later throws, the store is left open and the file stays locked. I move the declaration above the try with a null start, and in the catch I dispose it only when it is non-null, since Create itself may be what failed. I also call SetControlStatus there, which probably re-enables the form, before showing the error. Second, that loop calls SetProgressBarValue(nflist), a zero-based index, so the bar never reaches the total. The Notes path already reports a one-based count that includes skipped files, so I switch this one to nflist + 1 and drop the comment about the difference.

In the name builder, strName.Trim() discards its result, so leading and trailing spaces from From.ToString() flow into file names. Assigning the trimmed value back fixes that. The later Replace calls already assign their results, so they are unaffected.

The date parts come from Day, Month, Hour, Minute and Second with a plain ToString(). That is why 5 March 2024 gives "532024" and 9:07 gives "97", and unpadded names like these can collide between different dates, for example 1 November and 11 January of the same year. Formatting each part with "00" gives two digits. I leave Year as it is, because four-digit years already have a fixed width. The comment above that block has to describe the new output.

Tests should pin the padded names. The mail output should be found as "Quarterly report_05032024.msg" and, in the EML case, "Quarterly report_05032024.abm.eml". A second memo dated 6 March should produce "From the board_06032024.msg". Each message should keep its own attachment even when two messages share a file name. The dialogs themselves are hard to assert on, but the skipped-message behaviour and the final progress value are worth covering if the harness allows it.